Editing positions through the STLB-Bau connection does not reliably send the TE-specific Edit request (short-text editing, referenced items, summed sub-items, one-item-only). When the product last connected is TE, position editing should always get these full editor options. Any other product should still get a plain Edit.

The edit path builds its ProcessXML request by checking `_AktInterfaceType == "TE"`. If it matches, it sends an Edit with ShortTextEdit, RefRepItems, SumSubItems and OneItemOnly. Otherwise it sends a bare Edit. The check reads the wrong field. `_AktInterfaceType` probably does not hold the TE product type at the time Positions_Edit runs, for example after a Clear or between sessions. `_LastInterfaceType` is the one that records which product was connected last, so the check should use it. I still need to confirm where each field is set and reset. Only the condition changes. Both request strings stay as they are.

While in this file I am also dropping the `braraVia.Utils`, `braraVia.Geometry` and `braraVia.BatchPlot` usings. They look unused here, and I need to make sure it still builds without them. A test should connect to TE, create positions, clear, then edit, and check that the edited GAEB comes back. A second test should check that a BT connection still gets the plain Edit.